The message box's typewriter reveal divides the put counter by a shared constant that also times other things, like the stat-up popup (`para_chg_dat_set`, 20 frames). Retuning that constant for the popup would change how fast message text appears. Message reveal must stay at one character per six units, whatever the shared constant holds.

Right now the message drawing code works out how many characters are revealed as `app.scr_msg_put_cnt / KEY_DIR_6`. It does this once before the line loop and again after each finished line. As I understand `scr_go_sub`, the counter advances six units per character, so this only works while `KEY_DIR_6` happens to be 6. The damage/up-display code now indexes `up_move` by `KEY_DIR_6 - counter`, with the counter starting at `para_chg_dat_set`'s time of 20, and `up_move` is being extended to match. The constant's meaning is drifting toward that display time, so the message code must stop borrowing it.

The two divisions in this function have to change together. If only the first did, `num16` would be recomputed at a different scale after each line and the per-line character cap would jump. I'm using a literal 6 with a comment naming `scr_go_sub` rather than introducing another shared constant, since nothing else is tied to this rate. A test should drive an event script message and check that text reveals line by line, that the page turns at `\K`, and that the choice branch works.